In RegistryValueWriter, the base-class call that marks an operation as cancelled or not cancelled goes through a method just named `a`. Readers can't tell what it does. Give it a descriptive name so the cancel-on-decline flow is clear and easier to maintain.

RegistryValueWriter calls `base.a(false)` in its constructor and again at the start of WriteValue, to reset state. It calls `base.a(true)` right before returning false, when the user doesn't answer OK in the MessageBox confirmation. So the method clearly records whether the write was cancelled, but the name `a` hides that. I'll rename the base method to SetCancelled and update these three call sites. Behaviour stays the same: the same boolean arguments at the same points.

The base class is probably shared by other IFileSink implementations. Those probably call `a` too, so I need to search the project and rename every caller along with the declaration. I'd rather rename than add a wrapper, because leaving both names would keep the unclear one alive. The strings passed to Logger.Decode stay as they are. A test should confirm that declining the prompt still leaves the cancelled flag set and WriteValue still returns false.